The owned-copy path in the profile store no longer lines up with the helpers it calls. The receipt, owned-asset, directory-pin and registry-write calls, and the diagnostic attachment, use shapes and parameter names those helpers no longer accept. Worse, the approval handed to the registry write returns one of two caller callbacks without ever invoking it, so nothing really gates the registration. Bring the copy routine in line with the current helpers. Make sure the registration is approved only when the held source evidence is still valid and the caller agrees to the exact copy being published.

The copy routine in JsonProfileStore calls several helpers whose signatures have moved under it. It builds a Copy7Receipt with six arguments. It constructs OwnedAsset for the cover with three. It pins directories with a `locked:` named argument. It calls WriteRegistry with `approve:` and `previousDelete:`. It attaches presentation text to a ProfileCopyDiagnostic through an instance-style `.Attach`. In the other places where these helpers are used, WriteRegistry now takes the expected prior registry bytes positionally, and ProfileRegistration takes an extra collection argument. So this file probably no longer compiles, and each call site needs to match the current shape.

Most of these are mechanical fixes. DirectoryPins gets `requireHardLinkFree: false` in place of `locked: false`. I keep the value false, because the published asset files here are pinned, not required to be link-free. The cover's OwnedAsset gets an explicit `false` for its new flag. Copy7Receipt gets `null!` for its new trailing parameter. I still need to look at what that slot means and check that WriteCopy7Receipt and any later reader tolerate an empty value there at this stage. Diagnostics go through ProfileCopyPresentation.Attach, with the diagnostic and the text as arguments. I do this both in the catch block and in the local Failure helper, so the two failure routes build diagnostics the same way.

The real bug is the approval lambda. As written, `() => complete7 is null ? approvePublication : approveComplete7` returns a delegate and never calls it. So whatever the registry write does with that result, the caller's approval is never actually asked for. I rename the argument to `approvePublication:` and make the lambda return a boolean that it computes.

For a plain copy, approval requires two things: CopyProfileCurrent(held) must still hold for the resources we kept open, and approvePublication must accept `duplicate`. For a complete Profile7 copy, it requires the single CopyProfile7Proof among `held` to approve, given whether a cover was copied. It also requires approveComplete7 to accept `complete7.WithCover(duplicate, copiedCover)`, so the caller judges the profile exactly as it will be registered, cover included. I considered passing the caller callbacks straight through after fixing the types. That would still let the registry commit after the source evidence went stale between copying and registering, so the held-state checks belong inside the same callback.

Edge cases. The `&&` ordering means the caller callback never runs when the held evidence is stale. `.Single()` throws if there are zero or several Profile7 proofs in `held`, and that exception should reach the existing catch and become a RegistrationNotCommitted diagnostic, because `lastAsset` would be null at that point. The null-forgiving on `copiedCover` inside WithCover when no cover exists needs a look, to confirm WithCover accepts a null cover. The second `false` passed to Approve is unexplained at this call site and should be checked against the proof's meaning. `expectedBytes:` replaces `previousDelete:` with the same `deletedRegistryBytes` value.

Tests should cover several cases. A copy whose caller approval returns false ends with no registration. A copy whose held source changes before registration is refused without consulting the caller. For a complete Profile7 source, the caller receives the cover-bearing profile whether or not a cover was copied. Failures before and after the first asset produce the expected ProfileCopyIssue with the presentation text attached.